The model tests' font installation knows only the Native printer fonts. It does not reach the system's TrueType fonts, so text in a TrueType face such as DejaVu Sans cannot be found or drawn in tests. The installation should also offer those fonts, so that TrueType text rendering can be tested alongside the printer fonts.

Today InstallFont writes a Fonts.Setting with a single Native section, whose folder is Native and whose file pattern is *.FNT. It then stores a 16-dot NativeFont in that folder. The font manager reads its sources from this setting, so with only the Native section it probably never looks up TrueType fonts. A lookup through GetTrueTypeFont for DejaVu Sans then comes back null. The new TrueType text tests share the "Message" collection fixture, so they need that installation to name TrueType fonts as well.

I am adding a TrueType section with folder TrueType and file pattern *.ttf|*.ttc. This matches the section the converter tests' installation writes, so both test installations describe fonts the same way. The Native section and the font file stay as they are, so the existing printer-font tests should not change. Whether the TrueType section picks up the system fonts (~/.fonts on Mono) needs a check in the font manager. The doc comment should say that the setting now also names TrueType fonts drawn through FreeType. A test should pin down that DejaVu Sans resolves and renders within the text's bound.